Proxy reply handlers across the client decide whether a server reply succeeded by comparing the error code against a bare literal 0. MoneyCatProxy alone does this in six places, and many other proxies repeat the same test, some as "== 0" and some as "!= 0". The magic number hides what the check means and leaves the success value scattered through the code. Every such check should name the success outcome in one shared, readable way. Which replies are forwarded and which are silently dropped must stay exactly the same.

Every network reply handler in MoneyCatProxy follows one pattern. It casts the argument to ByteCode and compares getErrorCode() with the literal 0. Only on a match does it unserialize the body and go further. This holds for the handler near the top that unserializes Proto51400007, and for rMoneyCatConvert, rMoneyCatSlot, aMoneyCatIcon, aMoneyCatTip and aMoneyCatRecord. Some of them send a notification; aMoneyCatIcon also updates the index while the event is open. Any other code is dropped with no notification. The problem is readability, not behaviour: 0 carries no meaning on its own, and the convention lives only in comments such as "non-zero error code".

I'll compare against ErrorCode.SUCCESS everywhere instead of 0. I could add a helper on ByteCode, such as an "is ok" method, but that changes the call shape in dozens of handlers. It would also read awkwardly next to the guard-style "!= ... return" checks in proxies like MapWorldProxy, MarryProxy and CornucopiaProxy. A named constant keeps every condition in the same form, just clearer. So MoneyCatProxy and the other proxies (FlyUpProxy, InlayProxy, QuenchingProxy, ToGoldProxy, SettingProxy and so on) change in the same sweep, and I'll probably need to search the rest of the project for any remaining bare-zero checks.

The main risk is the definition itself. ErrorCode.SUCCESS must have the value 0, or every handler silently starts dropping good replies or forwarding bad ones. It must also compare cleanly with whatever getErrorCode() returns. If ErrorCode were an enum and getErrorCode() returned an int, the comparison would not compile without a cast. I need to check both the return type and the constant's declared type before relying on it. Handlers that use "as ByteCode" and those that use a direct cast should both keep working, because only the right-hand side of the comparison changes.

A test should pin down the unchanged behaviour. For a MoneyCatProxy handler such as rMoneyCatConvert, a ByteCode whose error code is the success value should produce the "rMoneyCatConvert" notification. Any non-zero code should produce none. A second check should assert that ErrorCode.SUCCESS equals 0, so a later edit to the constant cannot quietly change every reply path at once.